Three memory readers and writers in the game-memory utility give wrong results. For any player other than 1, the character lookup reads an address that does not include the process base address, so player 2 gets the wrong character. Health is scaled a little too high because of the divisor used. Setting the camera vector writes doubles to the wrong offset, which corrupts camera memory instead of moving the camera. Player 2's character, both players' health and camera positioning should all come out correct.

In GetCharacter the conditional picks between BaseAddress + 0x6A03B8 for player 1 and a bare 0x6A0670 for everyone else. The second branch never adds BaseAddress, so once the module loads anywhere other than address zero, player 2 reads unrelated memory and falls through the switch. I am moving BaseAddress outside the conditional so both offsets are relative to it. That keeps the same player 1 / other-player split and makes the mistake hard to repeat. GetHealth divides the raw value by 65535, but the stored value is a 16.16-style fixed-point number, so the right divisor is 65536. Integer truncation stays, and the comment has to change to match: a raw 65536000 gives 1000, and anything below 65536 gives 0.

SetCamVector builds 24 bytes from three doubles and writes them at offset 0x5A under the 0x130 pointer. The camera stores float coordinates, and the position block is at 0x90. I am casting each component to float so the payload is 12 bytes, ordered X, Y, Z, and writing it there in a single call. That is simpler than adding three separate per-axis writes, and it keeps the three components consistent with each other. Narrowing to float can lose some precision, but camera coordinates are nowhere near the range where that matters.

The SetCamTarget* setters and any camera getters probably assume the same float layout. Their offsets still need a look to make sure they line up with 0x90. Tests should check these points: the address GetCharacter requests for player 2 includes BaseAddress; GetHealth maps 65536000 to 1000 and 65535 to 0; and SetCamVector writes exactly 12 little-endian float bytes at the 0x130/0x90 offsets.